The ComboDrive plug-in no longer compiles where it builds the "Encoder" device properties. The encoder component's checks for clearing all encoder errors and for clearing the multi-turn error now report their reason through an output parameter rather than a by-reference one, and the plug-in's calls were never updated. The plug-in should build again. The editors should still show the reason an operation is unavailable, or nothing when it is allowed, so the reset dialogs behave as before.

In the ComboDrive plug-in, the enable/tooltip delegate of each DevicePropertyEditor initialises a local error to string.Empty. It then calls encoderModule.CanClearEncoderErrors(ref error) or CanClearMultiTurnError(ref error), returning string.Empty when the call succeeds and error otherwise. The AgileDrive plug-in already calls CanClearEncoderErrors(out var msg), so the component signature has probably moved to out parameters, and a ref argument no longer binds to it. That is the build break. The fix is to pass the argument with out in both delegates. The ternary logic stays the same, so a permitted operation still yields an empty string and a refused one yields the component's message.

Keeping the local declared and initialised is harmless even though out overwrites it. I could collapse each delegate to the out var form AgileDrive uses, but a minimal edit keeps this file's style and lowers risk. One thing worth checking is that CanClearMultiTurnError also uses an out parameter. I am only inferring that from the parallel method. The one edge case is the success path: if the component assigns something non-empty to error while returning true, the UI still shows empty, exactly as before. A test should confirm that each delegate returns string.Empty when the check passes and the component's message when it fails.